On the duplicate-settings part of the GedDup form, several controls do nothing. Clicking the add, delete-selected and delete-all buttons for the skip-duplicate list has no effect. Typing in the skip-duplicate text box does not show the status hint and does not filter out control characters or spaces. Leaving the separator field for the other name does not clean up its delimiter. These handlers work in other places on the form, so this looks like a regression. The wanted outcome is that these controls behave as their code intends again. Without that, users cannot maintain the skip list.

The methods for these controls are still in the GedDup partial class. They are CmdAddDupSkip_Click, CmdDelAllDupSkip_Click, CmdDelSelDupSkip_Click, TxtSkipDup_TextChanged, TxtSkipDup_KeyPress and TxtDupOnamSep_LostFocus. Their bodies look complete: adding from txtSkipDup, clearing lstSkipDup, removing the selected index, writing lMb(79) to the status line, rejecting characters 0–7 and 9–32, and cleaning the delimiter. None of them has a Handles clause, though. Nearby methods such as TxtDupNnamSep_KeyPress do have one. So unless something else subscribes these methods, nothing calls them, and the controls do nothing.

I could wire them with AddHandler in the form's Load or in the designer file. But this file already uses the VB Handles convention for its neighbours, and the same kind of fix is going into frmSync for CmdMark_Click and CmdEditTodo_Click. Handles keeps the binding next to the method and matches the rest of the code, so I'll use it. One odd point is that the method names and the control names do not line up. The method is CmdAddDupSkip_Click, but the button is cmdAddSkipDup, and the same goes for cmdDelAllSkipDup and cmdDelSelSkipDup. I need to check these control names against the designer declarations, and make sure the controls are declared WithEvents. Otherwise Handles will not compile.

Before adding Handles, I also need to confirm that no AddHandler elsewhere already wires these same events. If one does, each handler would run twice. For the add button that would put the entry into the list twice. For delete-selected it would remove two items, or do nothing the second time once the selection is gone, since it checks SelectedItems.Count first. The LostFocus handler also has to stay idempotent when focus moves quickly, but the cleanup it does looks safe to repeat.

To test this, clicking add with text in txtSkipDup should add exactly one entry. Delete-all should empty lstSkipDup. Delete-selected should remove only the selected row, and do nothing when no row is selected. Typing a space or a tab in txtSkipDup should be rejected, while backspace still works. Clearing the box should clear the status text, and typing should show lMb(79). Leaving txtDupOnamSep should run its delimiter cleanup.